The HTML export still relies on the old HTML support helper class to work out which folder the external CSS file goes into. That class is being retired in favour of the project's shared helpers. The CSS file should keep landing in the same place relative to the output file.

Today the code works on the CSS name in steps. It turns forward slashes into backslashes and forces a .css extension. It then asks HTMLDocumentSupport.GetBackSlashesAtStart for a directory, given the encoded name and the full path of fileName. Last, it appends the bare file name. The rest of the HTML code is moving off HTMLDocumentSupport onto A3, which already covers the navigator captions, alt texts and text encoding. This call is one more place that still needs the old class. I'll switch it to the directory helper on A3 rather than keep a thin wrapper, so there is a single routine for resolving paths.

The edge cases are a CSS name with no folder part, a relative subfolder, leading ".." segments, and an absolute output path. The resolved directory must behave as it did before for each. Every other HTMLDocumentSupport caller still needs a look before the class can go. The statement after the append reads this.cssFileCreateName right after the local assignments. That is probably the same field, but I should confirm it. A test should export HTML with an external CSS file and check two things: the file is created where it is expected, and the page links to it with forward slashes.